Edit code that changes a calendar Event in place leaves no untouched copy of the original to compare with, restore, or send alongside. Callers need a full independent copy of an Event, nested start, end and reminder data included, so that changes to it never touch the original.

The extension class already gives Event helpers such as GetEndOccurrence, but none that copies an event. The Google Event type is a deep graph of nested objects like EventDateTime and RemindersData, so a shallow copy would share those objects and an edit through the copy would still change the original. Copying field by field would break quietly whenever the API type gains a property. A JSON round trip with Newtonsoft, which the Google data types are already built to serialize, covers every property at once.

The catch is dates. By default Json.NET parses date-looking strings into DateTime on read. That could change an all-day Date string, or turn a dateTime offset into local time, so I set DateParseHandling.None for both directions. A test should clone an event in a zone other than the machine's, change the copy, and check that the original's JSON is unchanged and the copy matches before the edit.